On machines whose locale writes decimals with a comma, the level-info download builds an insert that the database rejects, so levels never sync. The "new version available" notice is also stored once and never cleared, so users who have already upgraded keep seeing the download link forever. The weekly and four-day sync checks also read their stored UTC timestamps in a way that can shift them by the local time-zone offset. Syncing should work under any locale, the upgrade notice should go away once a different version is installed, and the sync intervals should be measured correctly.

Both background workers in this form share a pattern. They read a timestamp from the Settings table, parse it with the round-trip "O" format, and compare it with DateTime.UtcNow to decide whether to call the web API. The level worker then turns the returned rows into a single multi-row insert. The version worker stores a NewVersionAvailable row when the server reports a newer version. Each of these steps has a flaw.

The timestamp is written from DateTime.UtcNow in "O" form, so it ends in "Z". ParseExact without a DateTimeStyles argument converts such a value to local time. Subtracting that from UtcNow then gives an interval that is off by the machine's UTC offset. That is enough to move a sync a few hours short of 7 days old across the 7-day limit, or a version check a few hours short of 4 days old across the 4-day one. Passing DateTimeStyles.RoundtripKind keeps the parsed value as UTC, which matches how it was written. I make this change in both workers.

The insert escapes its text columns, but the numeric ones, such as ANTENNASIZE and the LVL_* thresholds, go through ordinary interpolation, which uses the current culture. Under fr-FR a fractional value is written with a comma. Inside a VALUES tuple that comma splits one number into two, so the column count no longer matches and the whole insert fails. I could format each field separately with InvariantCulture, but wrapping the whole row string in FormattableString.Invariant covers every placeholder at once and cannot miss a column added later. The escaped text values are already strings, so the invariant formatting does not change them.

The version notice is the design problem. Today the stored value is the constant '1', and once it is there every later run shows the link without asking the server, even after the user installs the new build. I will store ServiceUtil.ApplicationSettings.AppVersion in that row, as a parameter rather than spliced into the SQL. On start, if a row exists and its value differs from the running version, I delete it and clear the in-memory table so the normal path runs. This also handles rows left by older installs: their value '1' never equals a real version, so they are dropped on the first run after upgrading. One consequence is that the dropped row does not force a server call. If LastSynchedVersionInfo is less than 4 days old, the check is skipped and the link stays hidden until the window passes, which is acceptable because the just-installed version is probably current anyway.

While I am in both workers, the HttpClient and the HttpResponseMessage are created and never disposed. I will make them using declarations. They are scoped to the enclosing block, so they are released once the response has been read and processed. The surrounding try/catch still turns any failure, including EnsureSuccessStatusCode, into the catch path.

The end-to-end test should pin all of this down. It should run the workers with DefaultThreadCurrentCulture set to fr-FR and reset it in the finally block, then assert that levels still sync. It should assert that NewVersionAvailable now holds the application version rather than "1". Finally it should rewrite that row to an older version string, restart the app, and assert that the row is gone and tsslDownloadLink is hidden. That last step depends on the recent LastSynchedVersionInfo keeping the server out of the picture.